The pawnshop's settings snapshot declares, by itself, many values that are not specific to pawnshops: automatic backups, updates, colour scheme, the last logged user, auto-logout, the editor and label printers, scanner options, fiscal printer communication, the barcode reader, the signature pad, the web camera and the SMS gateway. The shared core dialogs (technical settings, fiscal printer, barcode reader) need these same values, so they cannot work on the pawnshop's settings. The pawnshop's settings should be a pawnshop-specific extension of the common program settings, so that core and pawnshop code read and write the same values.

The Settings class is a [Serializable] typed snapshot of the Setting rows, and DeepCopy clones it. Right now it mixes two kinds of values. Some are plainly pawnshop business: interest, rounding, RRSO, schedulers and sales profit rates. The rest are workstation and device settings that any program built on the shared core would have, such as AutoBackups, ColorScheme, QuestionBeforeExit, RememberLastLoggedUser, AutoLoggoutTime, the EditorLabelPrinter1 to 5 entries, ScannerDpi, the fiscal printer's COM, TCP, baud, parity and protocol fields, BarCodeCOM, SignaturePad, WebCamera and SmsGateway with its parameters. The main window model now opens the core's barcode reader and fiscal printer view models and refers to CoreSettings.CoreIdentifiers.BarCodeCOM. Those core pieces cannot depend on a pawnshop type, so the generic values have to live in a core type.

I am making Settings derive from CoreSettings and deleting the generic properties here, so each is declared only once, in the base. I considered giving Settings a property that holds a core settings object instead. I rejected it because every existing call like Global.Settings.AutoLoggoutTime or Global.Settings.FiscalPrinter would have to change, and the code that maps rows to properties would have to go one level deeper. With inheritance, those members are still reachable on a Settings instance, so most callers compile as before. Code that needs only the core view can accept the base type.

I have to decide which fields stay. ShowPrintDialog, AutoInterestRate, HideSourceOfIncome and CharacterCasingForThings remain, and so do BarCodeForContracts and BarCodeForThings. FiscalPrinterBaudRateValue, FiscalPrinterPrintForInvoice, FiscalPrinterDocType and FiscalPrinterOperationType also stay, along with the SMS scheduling days and execution date. These refer to pawnshop documents and schedules. FiscalPrinterBaudRate goes to the base while FiscalPrinterBaudRateValue stays, and I still need to check that this split is what the fiscal printer dialogs expect. CharacterCasing leaves while CharacterCasingForThings stays, for the same reason.

There are several edge cases to check. Each moved property has to keep exactly the same name and type in CoreSettings, because the rows are probably bound to properties by name. That includes the misspelled AutoLoggoutTime, which I must not correct, and the System.IO.Ports enums StopBits, Parity and Handshake. The base class must also be marked [Serializable]. If it is not, any DeepCopy that serializes a Settings instance will fail at runtime, and the compiler will not catch it. The row-to-property mapping probably uses reflection. Public instance properties that are inherited normally show up there, but I need to check whether it filters with DeclaredOnly or looks only at declared members.

Beyond this class, I need to check that CoreSettings actually declares every member I take out here, with the same types. Using directives for types that no longer appear in this file may become unused. The service that builds Settings from the database (Global.Settings calls GetSettings) must still fill the inherited properties. Any code that stores settings back must write them as well.

A test should load Settings from a known set of Setting rows and assert that both inherited values (AutoLoggoutTime, BarCodeCOM, FiscalPrinterCommType, SmsGateway) and pawnshop values (AutoInterestRate, FiscalPrinterDocType) come through. It should then DeepCopy the object and check that the clone keeps the inherited values and is a separate instance. A round trip that saves and reloads the settings would confirm that no key lost its mapping when the properties moved.